MainForm and its helpers still point at the old names for the shared form base class, the results grid control and some dialogs. Those namespaces are being renamed. Every reference needs to resolve to the new names so that DuplicateFinder builds again and the designer still loads the form.

Right now the designer partial of MainForm derives from global::Forms2.FormBase. InitializeComponent builds Grid1 as a global::BVonB6zLf2M0yGHeWb.ResultsGridControl. Those namespaces now go by Forms and GridControls. MainForm is split across many partial files, and each one restates the base class. They all have to name the same base, so every MainForm partial changes together, along with GroupReviewDialog. I also need to change the Grid1 property with its SummaryChangedHandler and PathActivatedHandler types, the backing field _Grid1, the using Forms2 directive, and the LocationDialog and ExpiryDialog references.

I will keep the explicit global:: prefix in the designer file, the way the generated code already has it. A namespace alias would be an alternative, but it would leave the unclear name in place. I could not find a test for this. The checks are that the project compiles and that the form still opens in the designer. It still needs a look for any remaining Forms2 or BVonB6zLf2M0yGHeWb references in files I have not yet touched.